Result listings can be opened on a page past the last one, for example from a bookmark or the back button after a search that once found more results. That page should simply show no results, not fail. Nothing currently pins this down, so a later change to the paging could break it unnoticed. A test should fix this behaviour in place.

The search result listing control picks the current page's results in GetCurrentDataSource from ProductDocuments, PageSize and CurrentPage once EntitySearchType is set to EntityType.Product. Those members are probably protected, so the test needs a small private subclass that sets the type and page and returns the slice. An out-of-range page comes from an old link, not from the control's own pager, so it is easy to break: a plain range lookup on the list would throw once the start index passes the count. I am not changing the control. I only want a test that holds the current result in place. If it does throw, that is a separate fix.

The data is three results with a page size of two. That covers both edges with one setup. Page 1 is the short last page and must return exactly one result. This also shows that pages count from zero. Page 2 starts past the end and must come back empty. I compare results by count only, since their content does not matter. The test needs imports for SearchResult, EntityType and List.